When a conversion stops because the output folder cannot be created, the main window still forgets the previous run's output file. The output items then point at nothing, even though that earlier file is still on disk. A run that fails this early should leave the last good output in place, exactly as runs that stop at earlier checks already do. The conversion test should also confirm the real outcome of each run: the success message after a good run, and the folder message after this failure.

Right now the conversion loop sets `firstOutputFile = ""` before it checks whether the join file's directory exists. When `Directory` creation fails, the catch shows `OutputDirectoryNotExists` and returns, but the reset has already happened. The comment next to the reset says a run that ends early keeps the last output, so this path breaks that promise. The catch also returns without clearing `ja`, unlike the earlier failure branch just above it, which sets `ja = null` before returning.

I'll move the reset below the directory check so it only runs once the output folder is known to exist. I'll keep it limited to the first job with `(i + 1) == 1`, so later joins in the same run don't wipe what the first one set. In the catch I'll add `ja = null` to match the other early exit. Moving the reset is simpler than saving and restoring the old value around every exit, and it keeps the meaning of "from here on" in the comment accurate.

For the test, I'll extend `StartConvertsTheOpenVideoAgainAndAgain` with a third run whose target sits under a plain file named "a file". No directory can be made there. I'll turn `ShowMsgOnSuccess` on and gather whatever each dialog shows. That lets the two good runs assert `ConvertingFinishedSuccessfully`, and the blocked run assert `OutputDirectoryNotExists` with `FirstOutputFile` still equal to the second output. The loop stops after that case, since there is no file to probe.